This legend-drawing code calls the framework's absolute-value function through the bare name `Math`. The geometry work now under way will probably put another `Math` name in scope for this project. If so, these calls become ambiguous or resolve to the wrong thing, and the file stops building or silently misbehaves. I want this file to keep calling the standard .NET absolute value no matter what other `Math` names the project defines. Legend drawing and label formatting must behave exactly as they do now.

In ten places this file takes an absolute value through the unqualified name `Math.Abs`. Two are in the legend loops. There, a value whose magnitude equals `Double.MaxValue` is treated as a placeholder and not drawn, which covers the first and last colours in river data meshes. The others are in `GetStringFormat_OLD` and in the newer format routine. Both pick an integer-part pattern from the magnitude of `MaxValue` or `localMax`, stepping through thresholds of 1, 10, 100 and 1000.

The new geometry code, such as the M-aware segment structure and the additions to `Feature`, already spells every call out as `System.Math`. That suggests the project is gaining, or expects to gain, its own `Math` name. Visual Basic binds a bare `Math` to the nearest match in scope. A project-level `Math` would therefore shadow `System.Math` here, and `Math.Abs` would either fail to compile or bind to the wrong member. I have not confirmed exactly which declaration causes this, so that still needs a look.

I could instead add an import alias at the top of the file, or rename whatever the project calls `Math`. An alias adds one more name for readers to learn. Renaming reaches into code I don't own here. Writing `System.Math.Abs` in full keeps the intent obvious and matches how the new geometry files already write it. It also leaves no room for ambiguity later. The fix is a purely mechanical qualification, and behaviour should not change. The `Double.MaxValue` equality test and the `<=` / `<` thresholds stay exactly as they are, and negative maxima still land in the same branches by magnitude. Other files in the project that still use a bare `Math` probably need the same treatment, and I should search for them.

A test should first pin down that the file builds with the new geometry types present. It should then check the format routines for representative magnitudes. For example, `localMax` of 250 should still give a `##0` integer part, and a `MaxValue` of 0.5 should still give "0.000" from `GetStringFormat_OLD`. Finally, it should confirm that breaks at plus or minus `Double.MaxValue` are still skipped when the legend is drawn.